Two of the drawing-command handlers in the VDrawHelper code are hard to read and easy to get wrong. Their local variables carry names unrelated to what they hold. The value read as the first row of a sub-range is called "noOfRepeat2". The last row is "noOfRepeat1". The loop counter is "index4". In one handler, the four coordinates that build the two points are named as repeat counts and distances. Please give these locals names that say what they contain, so the row range and point coordinates are obvious. Behaviour must stay exactly the same.

Both handlers start the same way. They take the first cell of the command row and read two strings from `cells[1]` and `cells[2]`, parsing them with `int.TryParse`. They then loop from the first value minus one up to, but not including, the second value. For each row they call `RunCommand` on the cell in `_svDrawing` at that row and in the same column as `cells[0]`. So `cells[1]` is a one-based start row, `cells[2]` is an inclusive end row, and the loop walks zero-based rows from start−1 to end−1. The current names hide this. `cells[1]` goes into `noOfRepeat2Str`/`noOfRepeat2` and `cells[2]` into `noOfRepeat1Str`/`noOfRepeat1`. The reversed numbering makes a reader think the values are swapped or that they count repetitions. The counter `index4` and the cells `cell1`/`cell3` add nothing.

In the second handler the trouble is worse. After the loop it reads `cells[3]` through `cells[6]` into `noOfRepDistStr`, `noOfRepDistStr2`, `distStr` and `distStr2`, and parses them straight into `posX1`, `posY1`, `posX2` and `posY2`. Those feed two `gPoint`s. The target doubles already have good names, but the source strings claim to be repeat counts and distances. I rename each string after the double it fills: `posX1Str`, `posY1Str`, `posX2Str`, `posY2Str`.

For the row range I use `startRowStr`/`startRow` for `cells[1]` and `endRowStr`/`endRow` for `cells[2]`. The loop counter becomes `j`. The first cell becomes `cell` and the per-row cell becomes `tmpCell`. I keep the existing statement order, including parsing the end value before the start value, so only names change. I considered pulling the duplicated row loop into a shared helper, since both handlers repeat it word for word. That would widen a rename into a structural change, though, and the point here is readability with no behaviour risk. Merging can come later on its own.

In the first handler, `cells[3]` and `cells[4]` keep the names `noOfRepDistStr` and `noOfRepDistStr2`. I am not sure yet whether those really hold a repeat count and distance there. I need to look at how they are used further down before renaming them, rather than copying the coordinate names across by analogy. Since every rename is local to a method body and nothing is exported, nothing outside these two methods needs to change.

Because the semantics must not move, a test should pin down the row range. For a start value of 2 and an end value of 4, `RunCommand` should run on zero-based rows 1, 2 and 3 in the column of `cells[0]`, and on nothing else. For the second handler, the first point should be built from `cells[3]` and `cells[4]` and the second from `cells[5]` and `cells[6]`. It is worth keeping in that test what happens when a cell does not parse: `TryParse` leaves the value at 0. The results must match before and after the renaming.